Tests that exercise touch-drag looking and moving, or holding a UI control, must reach past the session script. They set touches and call pointer handlers directly and step frames by hand. These inputs should be writable as ordinary session commands, so tests stay short and act like a real player.

In this test the look check builds a local Drag helper that returns a moved Touch at y 300. It calls EngineHost.SetTouches with a drag at x 1000, runs a frame, then a drag at x 200, which the left half should ignore. It runs another frame, clears the touches and waits 0.5. Another test sets a touch with no position and leaves it set across a wait. A third test finds HUDTrapEscapeControl and calls OnPointerDown with null. All three are the same kind of input done outside the script.

I am giving the session a "touch X Y DX DY" command that moves one touch for one frame and then ends it. I am also making "hold" press the pointer down on an active UI object of that name, and fall back to the input button when no such object exists. Here the two drags and the wait then fit in one Do call. Yaw 30 and pitch 15 should still come out, and the left-half drag must still not count. The movement test needs its drag recalculated as a single 75 px frame.